This rule script only imports a small set of namespaces: BRIX rules and runtime, the hull model, cross-section, the MELVENIX_RV5 rule interfaces, the prescriptive and panel calc components, and common utilities. Script code that needs types from elsewhere cannot name them directly. Examples are the markup helpers, the CSIS basic and hull models, panels, plates and stiffeners, tank management, wave loads, strength assessment, and the HSR and RendaFen panel-buckling rule managers. Authors have to fully qualify every such type or the script will not resolve them. The script's imports should cover these areas so rule authors can write against them directly.

Right now the header of this script pulls in System, System.Reflection, a handful of GALDALOR.BRIX.Rules and Nauticus.Hull namespaces, the MELVENIX_RV5 rule interfaces (with the MELVENIX_RV5 alias), the prescriptive calc component, the OBBEBEX panel calc component root, and GALDALOR.Common. Anything outside those has to be spelled out in full inside the script body. The rule logic this script is meant to host reaches into markup, CSIS models, structures, stiffeners, tank management, wave loads, strength assessment, and the HSRChapter and RendaFen buckling and ship-strength managers. Those imports are missing.

I'll extend the using block rather than fully qualify names at each use site. That keeps the rule code readable, and it matches how the other scripts in this set are having their headers widened at the same time. I'll keep the existing MELVENIX_RV5 alias and the grouping by vendor prefix, and slot the new namespaces next to their siblings. The main risk is ambiguity: once several domain namespaces are open at once, two of them may well expose a type with the same simple name, for example something like Panel or a PanelBuckling type under both HSRChapter and RendaFen. If that happens, I need either an alias, as another script already does with ActivePanel, or qualification at that use site. Duplicate usings only raise a warning, and at least one other script already suppresses CS0105. I still need to look at whether each namespace actually exists in the referenced assemblies, since a missing one is a hard error rather than a warning.

The test that matters is that the script still compiles under the rule runtime. It should also show that code which names these types without qualification resolves to the intended ones, with no ambiguity errors.